The can-execute lambdas for the remove-view and rename-view commands in the left bar name their parameter with a non-ASCII character that looks exactly like a Latin "c". This confuses readers and searches, and may trip encoding-sensitive tools. Identifiers should be plain ASCII, with command behaviour unchanged.

RemoveView and RenameView are built through commandProvider.CreateRelayCommand. Each gets a can-execute lambda whose only job is to return !this.isReadOnly. That lambda ignores its argument, and the argument's name is a Cyrillic "с" that renders like Latin "c". Nothing fails at compile time. But a search for "c" will not find it, diffs look the same, and editors or analyzers with strict encoding rules may complain. I'll rename the parameter to an ASCII "o". Declaring it as a discard would also work, but "o" matches the execute lambda of RenameView, which already names its parameter o. The two lambdas are separate arguments, not nested, so reusing the name causes no shadowing conflict.

The isReadOnly check stays as it is, so both commands should still be disabled in read-only sessions and enabled otherwise. A test should confirm that CanExecute returns false when contextLogin.IsReadOnly is true and true when it is false. Other files probably contain similar look-alike characters, so the rest of the project needs a scan for non-ASCII identifiers.